Double-clicking a row in the header grid and in the drawing grid should copy that row to the clipboard as "name: value" in the same way. The header grid's handler carries its own copy of that logic. It should share the drawing grid's behaviour so the two cannot drift apart.

Right now dataGridViewHeader_CellDoubleClick does the work itself. It returns when e.RowIndex is below zero, so header-row clicks do nothing. Otherwise it takes the row from the sender grid, puts the first two cell values joined by ": " on the clipboard, and shows the "Data copied to clipoard" tooltip. The drawing grid's double-click handler is meant to do the same for its sender, so this is duplicated code. Any fix made in one place, such as the misspelled tooltip text, could be missed in the other. I'll have the header handler forward sender and e to dataGridViewDrawing_CellDoubleClick rather than pulling both into a new helper, because that handler already works off the sender.

Before relying on this, I still need to check that dataGridViewDrawing_CellDoubleClick really uses the sender and not a fixed grid. It must also keep the negative RowIndex guard and format the text the same way, or header clicks and cross-grid copies will break. A test should double-click a data row in each grid and check the clipboard text. It should also confirm that a column-header double-click leaves the clipboard untouched.